The game and its UI layer carry surface the real game never uses, and the screen and trophy tests lean on it: they read the switcher's current view directly and unlock trophies through a test-only shortcut. Once that surface goes, these tests must still pass by checking the home screen and trophy unlocking through the paths players actually take.

Today the home test checks the screen text and then also asserts that `UI.Current` is a `UIHome`. The trophy test calls `TrophyManager.Instance.UnlockNext()` twice, expects `2 * trophyReward` coins, and then expects the trophy screen to show two fewer "LOCKED" labels. `UI.Current` is becoming private as part of the UI trim, so the type check can no longer compile. It also adds little, because the screen dump already has to start with "[Home]". I drop it rather than keep a public getter just for tests. `UnlockNext` is probably a shortcut that nothing in the game calls, so I stop depending on it.

Instead, the trophy test drives the real path. For each challenge in `ChallengeManager.Instance.items`, it feeds `RequirementController` that challenge's requirement type and value, which should complete the day's challenges. It then checks that the first trophy is unlocked and that coins equal three challenge rewards plus one trophy reward. That total assumes the day has three challenges and that each one pays `challengeReward`. After `ButtonBack` and `ButtonTrophy`, the locked count should fall by exactly one, which confirms that completing the challenges unlocks only the first trophy.